When a project without sensor data is loaded after one that has it, the sensor, sensor group and sensor profile tables in the DAM plugin stay visible and editable, even though there is nothing to show or edit. Their tabs should hide and the tables should become read-only for such projects, then show and become editable again once a project with sensor data is loaded.

Today `Visible` and `ReadOnly` in the binding type enum are just aliases of `Visibility`. So a control bound with either follows only the member's own `IsVisible` and impact, never its value. A null `SensorData` therefore neither hides the sensor tabs nor makes their tables read-only, and after switching projects they keep their old state. I want both to become real binding types with their own value. `Visible` should hide the control while the member's value is null or false. `ReadOnly` should leave it enabled only while that value is non-null and not false. Keeping these as distinct values, rather than overloading `Visibility`, leaves existing `Visibility` bindings exactly as they behave now.

Every place that special-cases `Visibility` needs the same care for the two new types. That means the visibility check, the enabled check, skipping the colour update, and the early return when binding the value, since these bindings carry no value of their own. The test should load a project with sensor data and then one without. For all three grids it should assert that the parent tab page is hidden and the embedded navigator is disabled. After loading a project with sensor data again, all three should be visible and enabled.